In the workflow data-access code, several write paths create a DataSetStorage in a throwaway local variable just to call one save method on it. That noise repeats in each branch and makes the methods harder to read. It should be tidied up with no change in behaviour.

Right now the method that writes the 审签结果摘要 result, and the method that branches on whether transaction is null, each declare a local DataSetStorage dss and use it for exactly one call. That is UpdateDataSetToDBNonTra(ds) in the standalone case, or UpdateDataSetToDBTraAtOut(ds, transaction) when a transaction is passed in. The variable is never used again, so it only adds lines, and the same name appears in both branches. I'll call the method directly on a freshly constructed DataSetStorage instead. A new instance is still created per call, so nothing about lifetime or state changes.

I'm not hoisting a shared instance into a field. That could change behaviour if DataSetStorage holds per-call state, which I'd have to check first. The null-transaction branch stays as it is, because it matches InsertTable's standalone write. Since behaviour is meant to be identical, the existing tests for both the null and non-null transaction paths should still pass unchanged.